The vote tests create polls that close on 2030-01-01. Once the clock passes that date, those polls are already closed when they are created. Voting and the listing checks would then fail for reasons that have nothing to do with the code. The tests should keep passing for the foreseeable future.

The vote test creates a single-choice poll ("年会地点") and a multi-choice poll ("周末活动") through `addVote`, passing an end date of "2030-01-01". It then has the student see the poll on /Vote/Default.aspx, cast votes, and checks the counts, such as "2 次". Everything after that point assumes the poll is still open. A hard-coded deadline only a few years out makes the test a time bomb. After that date the vote is probably treated as expired, and the assertions would start breaking without any change to the product.

I could compute the date relative to DateTime.Now. But `addVote` takes the date as a string, and the format the page expects would have to match exactly. Pushing the literal out to "2099-01-01" keeps the same format and stays readable, so I prefer that. Both polls need the new date. Other tests elsewhere that post similar future-dated strings probably need the same check. The test should still show both polls as open and votable.